The controls in the Rhino.UI namespaces name HostUtils in partial forms: sometimes as Runtime.HostUtils, sometimes bare through a using directive. That only works while name lookup resolves "Runtime" to Rhino.Runtime. The references should resolve without ambiguity however the surrounding namespaces and imports change, with no change in behavior.

This file is a dial-style control inside Rhino.UI.Controls. It reads Runtime.HostUtils.RunningOnWindows to choose the enabled styling, RunningInDarkMode to pick a gray dial face instead of Snow, and RunningOnOSX to size the text box font at 12 instead of 9. "Runtime" is relative, so it only resolves because lookup walks up to Rhino.Runtime. If another Runtime or HostUtils symbol becomes visible, for example through an alias, a new namespace, or a batch of files compiled together, lookup could fail or bind to the wrong type. That is probably why this matters.

I would rather write Rhino.Runtime.HostUtils in full at each use than add a using or an alias to this file. A full name does not depend on what else is in scope, and it matches what the sibling controls are switching to. Behavior should not change: the three platform checks keep their branches and their values. The other files in Rhino.UI and DialogPanels still need the same treatment, including the Style references; Command gets an alias instead, and RhinoApp.InCommand becomes a method call. The test is simply that everything compiles and the dial still renders as before on each platform.